The undo manager hides misuse. If an undo operation is registered while no group is open, if a group is closed more times than it was opened, or if the undo stack is cleared while a group is still open, the code builds an exception but never throws it. The call is then silently dropped or simply carries on. These misuses should fail loudly so that broken grouping shows up at the call site instead of quietly losing undo history.

In four places the undo manager writes `new Exception(...)` with no `throw`, so the object is created and thrown away. In both registration paths the `_currentLevel == 0` check then hits `return`, and the registration is silently ignored, which matches the current field comment ("registrations are ignored"). `EndGrouping` with `_currentLevel == 0` also just returns. The clear path with `_currentLevel > 0` has no return at all, so it goes on to clear `UndoGroupsStack` even though a group is open. All four were clearly meant to throw, so the fix is to add `throw` and drop the `return` statements, which become dead code. I also need to update the `_currentLevel` comment to say that a registration now throws.

I'm keeping the plain `Exception` type and the existing messages rather than switching to `InvalidOperationException`. That way anything that matches on the message keeps working. The registration checks only run when `disableLevel <= 0`, so registering while undo is disabled still succeeds with no open group. Callers that currently depend on the silent drop will start throwing, and I probably need to check call sites that register outside a group. Tests should pin down four things: registering with no open group throws, registering while disabled does not throw, an extra `EndGrouping` throws, and clearing during an open group throws before the stack is emptied.